In "Rechnung (neu)", choosing a VAT rate from the lookup list at the MWSt cell button works for the new row. For a second position that already has a quantity and a price, the same choice brings up "Fehler in den Daten oder fehlerhafte Rekursion!", and the row is missing from the total. Picking the rate this way should work on any row, raise no message, and count the row in the total.

Right now the ColumnChanged handler on TVorgangDetail runs Berechnen for every column change on a row that is not Detached. The MWSt lookup list briefly sets the cell and then clears it again. So Berechnen also runs while the MWSt column is DBNull. The existing comment explains that rows count only once they are in the table, which is why Detached is skipped. A row already in the table that is still being edited, though, shows up in its rate's group and is then computed without the rate. That mismatch probably produces the data/recursion error. I skip Berechnen when the changed column parses to "MWSt" (through DataColumnParser.GetParsedName) and its new value is DBNull. The final assignment of the rate still triggers the calculation. RowChanged on Add and RowDeleted stay as they are.

I narrow the skip to a cleared MWSt on purpose. Skipping every DBNull would leave totals stale when other fields are cleared. One edge case: a user who deliberately empties the rate gets no recalculation until the next change, which I accept for now. The test picks "7 % Knopf" for the new row, then fills a second row with Anzahl 2 and Preis 25, picks the same rate there, and checks that no message appears, that both rates read 0.07, and that BetragGesamt comes to 53.50.